On the virtual CAN network, an SDO read or write aimed at one node reaches the simulator of every node on the bus. Simulators for other nodes react to traffic that is not for them, so multi-node setups such as the sample hardware behave unlike a real bus. Each SDO should reach only the addressed node's simulator.

In the SDO read and write paths, under syncRoot, the code looks up virtualNodes[sdo.NodeId] and updates the entry's value (for writes, to sdo.Data). It then loops over simulators and calls SdoRead or SdoWrite on each one. The comment even says the SDO goes "to every simulator". Every INodeSimulator gets called for every node's traffic, whatever node it models. With several simulated devices sharing one bus (bridge, wand, diffuser, intensity monitor), a write to one node's index can set off behaviour in an unrelated simulator that happens to use the same index.

The fix is to keep the loop and call a simulator only when its NodeId equals sdo.NodeId, and to reword the write comment to say "the addressed node's simulator". I could keep a per-node simulator map instead, but the loop already exists and simulators expose NodeId, so a filter is the smaller change. Writes to indices that are missing from the dictionary still reach no simulator. A test should write to one node and check that another node's simulator sees nothing, while the addressed node's simulator still reacts.